When the main module exports an optimized cut list in this layout, it cannot pass its export options or the user's chosen cut order. As a result, a request for longest-to-shortest ordering is ignored. This layout should accept the same call and respect that ordering, so output matches the user's choice.

This exporter has a three-argument ExportOptimizedCutListToFile taking the job, the optimized stocks and a file path, and it writes every cut piece. The main module probably calls exporters through a richer signature that also carries CutListExportOptions and a CutsInOrder value. Without an overload here, that call either doesn't fit or loses the ordering. I'll add a virtual overload with that signature. When the order is LongestToShortest, it calls PutCutsInOrderLongestToShortest on each stock and then delegates to the existing method. That way the writing logic stays in one place. Options about drop and clean-up rows don't apply to this layout, since every piece is written anyway, so I'll accept them and ignore them, and say so in the summary comment.

One edge case is that sorting mutates the caller's stock objects in place. Callers should probably expect that, and I'll check how the other exporters handle it. Any other order value leaves the stocks untouched. A test should export with LongestToShortest and check that the cuts appear in descending length. With another order, the original sequence should be kept, and changing the options should leave the output unchanged.